UpdateAdminValue should write the Admin row's Value only when the admin database is present, and it should do nothing when the database file or Admin table is missing. Today it decides this with a different existence check. The file also carries an unused extern `delete` declaration with an empty DllImport entry point, which should go.

Right now UpdateAdminValue in Module1 guards its update with HasAdminTable(e) compared against a local fResult of true. The doc comment says the method should do nothing when either the Admin table or the database file is missing. The sibling GetAdminValue, in the new provider code, already guards on AdminDatabaseExists(provider). I want both to use the same predicate, so reading and writing an Admin value agree on when the store counts as present. I'm switching the guard to AdminDatabaseExists(e) and leaving the fResult comparison as it is. I still need to check that AdminDatabaseExists really covers both the missing file and the missing table, as the comment promises.

The `delete(void*)` declaration has an empty library name and an empty entry point, so it cannot bind to anything useful. I'll remove it, after checking that no caller still uses it. A test should confirm that with no database file, or with no Admin table, UpdateAdminValue leaves things untouched and doesn't throw. It should also confirm that with both present, the matching Key's Value is written.